In the sales-with-inventory request, the combined customer address comes out wrong. Special characters end up escaped twice, or the address line structure is garbled, so the address shows incorrectly on the voucher in the receiving system. The combined address should appear exactly as entered, matching how the separate address lines and other customer fields already appear.

When building SalesWithInventoryRequest, every placeholder value is passed through stringUtility.HandleSpecialCharacterForRequest before replacement, and @CustomerAddress is treated the same way with customerAddressStr. But customerAddressStr is probably not plain user text. It is most likely assembled earlier from address parts that have already been escaped, or it carries request markup that separates the address lines. Escaping it again turns entities like "&amp;" into "&amp;amp;", or breaks that markup. So I will insert customerAddressStr into the template as it is, and keep escaping @CustomerAddress1/2/3, state, GSTIN and the other fields.

Before relying on this, I still need to look at where customerAddressStr is built and confirm every raw piece is escaped there. Otherwise an ampersand or angle bracket would now reach the request unescaped. The order of replacements must stay as it is: the numbered @CustomerAddress1/2/3 placeholders are replaced before the bare @CustomerAddress, which is a prefix of them. A test should build a request for an address with an ampersand and several lines, and check that each character is escaped exactly once and that the line structure is intact.